Downloads through the file client return before the file has actually arrived, so callers read the status before it reflects the outcome. Downloading should finish before the method returns and should report success. Upload failures should carry an "ERROR" marker, so callers can tell success from failure in a uniform way.

Right now the download path calls DownloadFileAsync on _client and returns immediately. The DownloadFileCompleted handler is attached only after that call, and UpDownBackMessage is filled in asynchronously, if at all. A caller that checks the message right after the method returns probably sees a stale or empty value. I'm switching to the synchronous DownloadFile so the file is on disk when the call returns, and I set UpDownBackMessage to "DownOK" right away. An event-based wait would also work, but it adds threading complexity for no real benefit here. The completed-handler subscription that follows the call will no longer fire for a synchronous download. That is harmless, but worth a look later.

On the upload side, the failure branch currently stores the raw e.Error.Message. A caller cannot reliably tell that apart from a success message. The download code already treats strings containing "ERROR" as failures, so I'm prefixing the message with "ERROR:" to keep one convention. A synchronous DownloadFile throws on failure instead of reporting through an event, so I need to check that the surrounding code handles that exception. Tests should check that UpDownBackMessage is "DownOK" after a successful download, and that an upload error produces a message starting with "ERROR:".